The client test classes each carry their own copy of the same plumbing. Each one has its own list of recorded server answers, its own wait-for-the-nth-answer helper, its own balance reader, its own routine for putting a game's marker into the middle of a round or ticket id, and its own console capture for printed tickets. The timer-games tests repeat all of it, plus the same login, record, click-room and wait-for-init opening in every test. The tests should share one version of this plumbing so that fixes and timeouts stay consistent and each test reads as its scenario. Test behaviour must not change.

Today TimerGamesTests keeps a private list of (command, data) pairs. A Record method fills it by hooking SFSConnect.Instance.onExtensionResponse. WaitAnswer(cmd, count = 1, seconds = 20) polls until the list holds count entries for that command and returns the count-th one. Counting answers is written out as answers.Count(a => a.Key == ...) at every use. There is also a static Balance that parses "balChipTxt", and a nested Log TextWriter that tees Console.Out into a StringBuilder. Both tests open the same way: Login, Record, Do("click " + room), WaitAnswer("init"). The first test also builds the expected spinID by hand, splitting the game_id string at Length / 2 and putting "LC" or "TC" in between.

HorseRaceTests and SpinAndJokerTests each hold the same pieces with small drifts. The spin tests default to a 25-second wait and take Marked as a string. The horse tests have their own Count and a "TZ" Marked on a long. SpinAndJoker's Log overrides more Write methods and adds Take. That drift is the real cost. So I am moving the shared pieces up into ClientTest: Balance, Marked(long id, string marker), a protected Answers list with RecordAnswers, and an answer count, a wait and an enter-room helper built on them. The timer tests then call EnterRoomRecordingAnswers(room), AnswerCount, WaitAnswer and Marked, and open a ProgramLog instead of their own Log. A base-class helper fits better than a separate mixin or fixture because every test here already derives from ClientTest and uses its static TextAt, Find and WaitUntil.

Keeping behaviour equal is where the care goes. Marked must split exactly as the inline code did: the first Length / 2 characters, then the marker, then the rest. For odd-length ids the marker then stays one place left of centre, as before. The RoundCounts test passes the raw long from reset.GetLong("game_id"), and the helper stringifies it, so the result is unchanged. In SpinAndJoker the id is already a string, so that call site parses it back with long.Parse. WaitAnswer keeps the nth-occurrence meaning, so calls like WaitAnswer("reset", AnswerCount("reset") + 1) still wait for the next reset rather than an old one. The default timeout of the shared WaitAnswer still needs a look, since the copies differed between 20 and 25 seconds. Where a test relies on a particular wait, it should pass the value rather than trust the default.

The enter helper has to keep the old order: log in, start recording, click the room, then wait for init. If recording started after the click, the first "init" answer could be missed. HorseRaceTests logs in with a chosen user, so the helper takes optional user and password. For the timer tests the default is fine.

ProgramLog has to cover what both old Log classes offered. Writes must be teed to the real console and Console.Out restored on dispose. The accumulated text must be readable, and the spin tests also need Take. The timer test's Log only overrode Write(char), so it captured everything through the base TextWriter. ProgramLog overriding Write(string) as well must not double-append. Once the nested Log and the answer plumbing are gone, System.IO is no longer used in this file. The Bet helper keeps its own request-building and only switches to AnswerCount, because it sends the bet itself rather than through a click.

No new tests are needed. The existing theories for TC1, LC12_1 and TCC pin the behaviour: countdown, result and history, the marked spinID after reset, and cancelling, reprinting and claiming tickets with the console output. They should pass unchanged against the shared helpers, alongside the horse-race and spin suites that now use the same code.